The path-traversal code in the mapping actions is hard to read because several locals have opaque names. In the two traversal loops, the array token being expanded is called `tar` and the next node is called `jix`. The config-walking helper `GetAllPropertiesFromConfig` names its input parameter `schema`, although callers pass a deserialized configuration. That suggests the wrong kind of object to anyone reading or calling it. I'd like these names to say what the values are, consistent with the clearer naming now used in the sibling traversal code. Behaviour must not change at all.

In this file, two loops walk a dot-separated path one segment at a time, draining a queue of current nodes into a queue for the next level. One works on `JObjectExt` wrappers and the other on bare `JToken`s. When the token under `pathPart` is a JArray, the value used for expansion goes into a local called `tar`. In the wrapper loop, if the segment parses as an int, that value is `((JArray) currentNode.Token)[number]`; otherwise it is `currentNode.Token[pathPart]`. In the wrapper loop, each element of `tar` is enqueued with its index appended through `JObjectExt.AddArrStr`, so PushUp and PushDown can pair nodes by array position. In the bare loop, the children of `tar` are simply enqueued. In the non-array branch, the wrapper loop copies the node into `jix`, sets its Token to the child (or keeps the current token when the segment is numeric), and enqueues it if the Token is non-null. `GetAllPropertiesFromConfig` takes `schema` and foreach-es over it to collect keys into `properties`.

The problem is naming only. `tar` and `jix` carry no meaning. `schema` is misleading, because the summary comment says the method collects property names from a deserialized configuration, not a JSchema. I'll rename `tar` to `array`, `jix` to `nextNode`, and `schema` to `config`. This matches the spirit of the sibling file, where `queH` and `obj` become `current` and `pathPart`.

I'm keeping the renames purely mechanical. It is tempting to collapse the if/else into a ternary the way the sibling does, or to fix the odd indexing of `(JArray) currentNode.Token` by an int when the guard has already checked `[pathPart]`. That would change shape or behaviour, and it doesn't belong in a rename. Renaming a parameter in C# can break callers that use named arguments such as `schema:`. I need to search for those and update any I find. Positional calls are unaffected. Before I touch `array`, I'll also check that no other local or field in the same scopes is already called that.

No new behaviour needs tests. The existing traversal and cast tests should pass unchanged. If coverage is thin, a useful check is a path through a nested array. It should confirm that each element yields a separate node whose trail comes from AddArrStr, and that numeric segments keep the current token rather than selecting an element.